SaveClass<T> writes one classproperty row per property of T, but it builds each insert by pasting the class and property names straight into the SQL text. Any name that contains a quote or similar character breaks the statement. The values should be bound as parameters so every property is saved reliably.

Right now SaveClass<T> takes typeof(T).GetProperties(), turns each property into a string-concatenated "insert ignore into classproperty ..." statement, with the type name, the property name used for both columnname and columncname, '显示' and the index as orderindex, and passes the list to RunMore. Because the values sit inside hand-quoted literals, correctness depends on the names never holding a quote character. I'll loop over the properties and call Execute once per row with a Dictionary of parameters (c, n, i), keeping the literal '显示' and uuid() in the SQL. There is no parameterised form of RunMore to reuse, and Execute probably already accepts a parameter dictionary, though I should confirm how it maps the keys to the @-names.

The n parameter appears twice in one statement, so I need to check that the provider accepts a reused named parameter. RunMore may have run the batch in a single transaction or connection; with one call per row that grouping could be lost. Insert ignore keeps a rerun harmless, though. A test should save a class and check that each property gets one row, that orderindex matches its position, and that a second call adds no duplicates.